In the polyline commands, the routine that builds a temporary two-vertex polyline from a start and end point gets its 2D points through a `Point2d()` call on the 3D points. That call belongs to code the project is moving away from. It should use the project's shared point-conversion extension, so the file builds against the consolidated helpers and its behaviour stays the same.

Right now the method converts `stPt` and `edPt` to 2D with `Point2d()` in three places. Two are the `AddVertexAt` calls that build the temporary `curPl`, which is then used with `GetClosestPointTo`. The third is the returned tuple of `deltaAngle` and the two 2D points. The surrounding work in other files shows the project moving call sites onto the shared `CYLAVIO.Extensions` and `CYLAVIO.Helpers` namespaces: layer creation and CRS lookup are among the things being moved. This file has to follow, so I import `CYLAVIO.Extensions` and switch to its `toPoint2D()` extension.

I swap only the conversion calls. The bulge argument `deltaAngle`, the resource-read vertex indices and widths, and the closest-point logic all stay as they are. The thing I still need to check is that `toPoint2D()` drops Z and keeps X and Y exactly as the old call did. A test should pin down that the returned tuple holds the same 2D coordinates as before for points with a non-zero Z. It should also check that `isEqual1` is unchanged for a sample arc.